The Talmedor creation form is full of bare magic values: form lookups by hard-coded strings such as "TalmedorPlayer" and "SelectMedia", the debug log file name "talmedor-debug.txt" repeated at every log call, the placeholder result 99, and engine parameter calls like TalmedorSetParam(3, 144) whose numbers mean nothing to a reader. The same values also appear in other forms and in the Talmedor manager. I want each value defined once and named, so the code says what it means and a size or name can change in one place. Behaviour must stay exactly the same.

Today StartMakeTalmedor drives the engine through a fixed sequence: TalmedorInit, TalmedorAddMediaFileUnicode, TalmedorSetStyle, four TalmedorSetParam calls, then TalmedorMake. Each step after TalmedorInit runs only if hr is TALMEDOR_SUCCESS and the callback status is not STOPED, and each result is logged with Logger.LogDebug to "talmedor-debug.txt". The parameter block is the hardest part to read. It sets (3, 144), then (2, 176), then (5, 240), then (4, 320), nested so that hr holds the first failure. Nothing at the call site says that 3 and 2 are the output frame height and width at QCIF size, or that 5 and 4 are the input height and width of 320x240. The form also finds other forms by literal strings in UIManager.GetForm, for the player and in mnuBack_Click.

Nothing is broken at runtime. The cost is readability and drift. The same literals, 176, 144, 320, 240, 99, the log name and the form names, also appear in the player form's layout and quality check, in TalmedorManager's init and media-info code, and in another form's folder link and Yes handler. If any copy changes alone, things fall out of step quietly. So I want one shared place for these values, which I'll reference from Alreno.Classes, and named enum members for the parameter types.

For the parameter IDs I'll use the parameter-type enum on WLibWrapper, cast to int, rather than adding more integer constants. The IDs belong to the engine's interface, and the enum documents them where the P/Invoke wrapper lives. I still need to check that TALMEDOR_PARAM_FRAME_HEIGHT, FRAME_WIDTH, INPUT_HEIGHT and INPUT_WIDTH have the values 3, 2, 5 and 4. Mixing up height and width there would silently change the output size. The sizes themselves become QCIF width/height and media width/height constants, matching what TalmedorManager passes to GetMediaInfo for pictures and video. I'll keep the call order exactly as it is: frame height, frame width, input height, input width. The engine may depend on it, and hr must still carry the first failing code.

Some values need care. The placeholder hr of 99 is overwritten by TalmedorInit before it is read, but TalmedorManager's comment relies on the default being distinct from 0 and -1. The named default must therefore keep the value 99, not become 0. The form-name strings must stay byte-for-byte what UIManager matches on, which is probably the form's Name or type name. Otherwise GetForm returns null, and the player path quietly builds a new TalmedorPlayer instead of reusing the existing one. The log file name must not change either, or debug output goes to a new file.

Adding the namespace import is the only structural change in this file. The other users need the same treatment so nothing keeps a stray literal: the player form's centring and QCIF check, ResetTalmedorEngine and Saving logs, TalmedorManager's work-area size and media formats, and the other form's backslash separator and SelectMedia lookup. The work-area constant is cast to int in one call, so its declared type probably differs from int and needs a look.

Tests should confirm that behaviour has not changed. The constants must equal the old literals: 176, 144, 320, 240, 99, "talmedor-debug.txt", "TalmedorPlayer" and "SelectMedia". A mocked engine should still see TalmedorSetParam called with (3,144), (2,176), (5,240) and (4,320), in that order, and stop at the first failure. GetForm must still find the already-open player and SelectMedia forms.